The player controller in the MiniGamesJump code has locals whose names say nothing about what they hold, and the sibling game-manager and stage-pool code has the same trouble. In the charge-up squash, the shrinking y scale sits in a variable called `posEnd`, a name used in the jump method nearby for the target stage position. The jump timing values are called `twin1` and `twin2`. This makes the timing and squash code hard to read and easy to misread. The locals should be renamed to say what they mean, and the game's behaviour must not change at all.

The charge-up code reads `transform.localScale` and copies its y component into a local named `posEnd`. Each frame it lowers that value by 0.3 times `Time.deltaTime` and writes it back clamped by `Mathf.Max` to at least 0.5. The x and z values grow by the same rate, clamped to at most 1.5. A few lines further down, the jump method uses a local also called `posEnd` for `GameMgr.Instance.NextStagePos`, which is a position vector. The two are in different methods, so nothing clashes at compile time. But a reader who sees `posEnd` in the squash code expects a position and finds a scale. I want to rename the squash local to `scaleY`, which also matches the `scaleXZ` next to it.

In the jump method, `animTime` is 0.4, and two values come from it: `twin1` is half of it and `twin2` is a quarter. I can't tell what those names were meant to mean. The way they are used is clear, though. The half value is the length and start offset of the up and down Y moves. It is also the length of each 180-degree rotation step in the flip, and of the last scale-back-to-one tween. The quarter value is the length of the two first squash-and-stretch scale steps. So I'll call them `halfTime` and `quarterTime`. They say exactly how each relates to `animTime`. Something like "riseTime" would be wrong for the scale sequence, where the half value is the recovery step, not a rise.

I could instead pull the fractions out into class constants, or compute them inline at each call. Inlining would repeat `animTime * 0.5f` in about ten places and make the sequence harder to scan. Constants would fix the values in one place, but `animTime` is a local, so that would be a bigger structural change than I want. Plain renames keep the values, the order of DOTween calls, the eases, the insert offsets and the `OnComplete(CheckStatus)` callback exactly as they are.

The game manager and stage pool need the same treatment. In `AddScore`, `cer` holds the flattened stage position that the hit point's distance is measured against, so `center` is the honest name. In the stage queue, when the count reaches 9, the dequeued stage is deactivated, returned to its unused pool by `Index`, and its shadow is handed back. `tmp` should become `oldStage` there. Every use of each renamed local has to change too. That means the two rotation inserts, which pass `halfTime` as the length, and the second one also passes it as the offset. It also means both branches of each `isxDir` ternary.

There are no edge cases that change behaviour. These are all local variables, nothing is serialized, and nothing depends on reflection, so Unity scenes and prefabs are not touched. The one real risk is mixing up which value is which. Using `quarterTime` where `halfTime` belongs would quietly change how the jump feels. I'll check each swap against the old usage.

A test should lock in the timing that is there now. The movement and rotation sequence lasts 0.4 seconds, with the height peak at 0.2. The scale sequence runs 0.1, then 0.1, then 0.2, and `CheckStatus` fires at the end. Charging should still clamp the y scale at 0.5 and x at 1.5. Playing it in the editor and checking the compile should confirm it looks the same.